The two native imports that assign content to the wide string type `std.u` are named `arz`. The name is unclear and gives readers of the many call sites no hint that they copy text into a string. They should have a name that states their purpose. Native behaviour must not change.

Two overloads of `arz` are declared with ThisCall on `NativeModule`. One takes a `char*` buffer and a length. The other takes a source `std.u*`, an offset and a count. Callers pass 0 and `uint.MaxValue` for the whole string, as in `CopyAssignString` and the unrolled element-copy loop. Both overloads assign into the string. Renaming them `Assign` makes those call sites read as string assignment. Keeping the pair as overloads under one name fits, since they differ only by their parameter lists. The nearby `bok` imports are just as unclear, but they are not part of this task.

The parameters and calling convention stay exactly as they are. The change depends on how the `DllImport` attributes resolve the entry point. With no `EntryPoint`, the managed name is the export name, so renaming alone would bind to a different native symbol. That binding still needs a look. If it depends on the name, I set `EntryPoint` to the current export name. Every caller of `arz` has to be updated. Probably the only ones are the pointer-range assigns, the copy constructor and copy-assign paths, and the ten-field copy loop. A build confirms none remain. A test should check that assigning from a char range and from another string gives the same contents as before.